The two return expressions in this file, the freshness check and the context-limit selection, are buried under redundant parentheses and a "? true :" ternary. That makes them hard to read and review. They should read as plain boolean and conditional expressions with exactly the same results, matching the cleanup being done across the other RelayCore helpers.

Today the freshness helper returns true when maxAgeSeconds is at most 0. Otherwise it returns true only when ageSeconds is non-negative and no greater than maxAgeSeconds. It spells this out as a nested ternary with a literal true. The context helper picks loadedContext when statusFresh is set and prefillCap when it is not, and clamps either to 0 when it is not positive. The logic is correct but hidden by the layers of parentheses. The comments about negative ages and not falling back to prefillCap are the real spec, and they should stay.

I rewrite the first as an OR of the disabled case with the bounded range. The second keeps its ternary shape, just stripped of parentheses. I deliberately avoid Math.Max or any restructuring so the behaviour stays visibly identical. That includes the inclusive bound at maxAgeSeconds and the fresh path never consulting prefillCap. Tests should pin down the following. A negative age is stale and an age equal to the maximum is fresh. A maxAge of 0 or less is always fresh. A fresh status with a zero loaded context yields 0 even when prefillCap is positive. A negative prefillCap on the stale path also yields 0.